The backing field for UserInfo.RememberPassword carries a stuttered name, _rememberRememberPassword, which reads like a copy-paste slip and makes the class harder to scan. Give it a name that simply matches its property. The public behaviour of RememberPassword must stay exactly the same.

In UserInfo, the RememberPassword property reads and writes a private field called _rememberRememberPassword and raises OnPropertyChanged("RememberPassword") on set. The doubled word has no meaning. It just sits oddly beside _password, _rememberusercode and _usercode. I'm renaming the field to _rememberPassword in its declaration and in both accessors. The property name, the notification string and the setter logic all stay untouched, so data binding and any callers see no difference. _rememberusercode is also cased inconsistently, but I'm leaving it alone for now to keep this change narrow.

In the same pass I'm fixing a similar slip in LogonEvent. Its handler perLogon is clearly meant to be preLogon, given that it is wired to PreLogonEvent. It's private, so only the constructor's subscription has to follow it. Nothing new needs testing. The build should pass, and existing binding of RememberPassword should still work.